Code in NetScriptFramework.SkyrimSE.Implementations refers to `Main.GameInfo` without qualification. Once another `Main` is reachable from that namespace, the reference binds to the wrong type or fails to compile. Every `TypeInfos` override should always reach the framework's own `Main` and its game type metadata.

Each implementation class, including this smart pointer wrapper for `MapCameraStates.Transition`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. Here the id is 17459. C# resolves the simple name `Main` by searching outward from `NetScriptFramework.SkyrimSE.Implementations`, through `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. So a game-side type called `Main` in an inner namespace probably shadows the framework class. That would break compilation, or worse, bind to something unintended.

I'll write `NetScriptFramework.Main.GameInfo` everywhere. `global::` would be stricter, and a using alias would be shorter, but the plain namespace qualification reads cleanly and suits repeated mechanical edits. The type ids themselves must stay exactly as they are, whether written in decimal or in hex like 0x0f5a. The same edit is needed in every implementation file with an unqualified `Main`, so I still need to sweep the rest of the project. A build is the main check. A test should also confirm that `TypeInfos` for a known id such as 17459 still returns the framework's instance info list.